The screwdriver test fixture rebuilds a grabbable item from scratch: its render object, its pivot area with an active pivot, and its icon, then its dialogue. Every other grabbable item in the tests repeats the same steps. I want the shared grab-item setup declared once, so each fixture states only what is particular to its own item.

Right now `screwdriver(scene)` makes the item with `Level.Item<ScrewdriverItemId>`. It then adds a Render child with `ItemRenderId` and a PivotArea with an `ItemActivePivotId` child. It adds an Icon with `RectTransform`, `Image` and `ItemIconId`. Last it attaches the `ScrewdriverOnAledDialogue` that fires `Signals.StartRoverCutscene`. Only that dialogue is specific to the screwdriver; the rest is generic grabbable-item scaffolding that probably appears in other tests too. Elsewhere the tests are already moving common level scaffolding, like the airlock and the supply crate, out of individual fixtures. This item setup should follow the same path.

I'll put it in a shared `Items.Grab` helper. It is generic over the item component and the icon component, and it takes a callback for per-item extras. The screwdriver then shrinks to one call that passes its dialogue. A callback fits better than returning the GameObject and letting callers add things afterwards, because the helper can run the extras before it resolves the component. Other tests that hand-roll grabbable items should switch over too, though I still need to check which ones. The tests that use the screwdriver should pass unchanged: the same hierarchy, the dialogue still triggering the rover cutscene, and the returned `ScrewdriverItemId` intact.